When several controller types are active, the calls that bind input devices and set up menu buttons pass no second argument, yet single-controller calls pass true. The multi-controller case should state false explicitly, so both branches read alike and behave as intended.

Today, in both loops over type_list, the branch taken when type_list.Count > 1 calls SetMenuButtomSetting and SetInputDevice with only the controller type. The else branch passes true. The comment inside the first loop says true is passed only when exactly one controller is active, so the multi-controller path should pass false. Right now it relies on whatever the overload's default is. I have not checked that default here, so I should not assume it is false. Another file already binds devices with an explicit false for the multi case and is moving its single case to an explicit true. This file should follow the same pattern.

I am keeping the if/else structure instead of collapsing it to passing type_list.Count == 1. That keeps the edit small and matches the other caller. A test should confirm two things. With two or more controller types, every type receives false for both calls. With exactly one type, it receives true.